The second page window ("Page_2") doesn't work. Pressing its Add button does nothing, and the window never sets up its own controls when it is created. Its frame-column images also load from a fixed path on the C: drive, so the tool fails on any machine where it is installed elsewhere. Add should append a new frame column (F0, F1, …) showing the "None" bitmap. Bitmaps should come from the BMP folder beside the program, as on the first page.

Right now Form2 has no constructor of its own, so nothing calls InitializeComponent. dataGridView1, the KeyPanel column and AddButton never get built when someone news up the form. AddButton_Click has an empty body, so clicking Add is a no-op. The code that builds frame columns does exist. It names each one "F" plus Columns.Count minus one, so with KeyPanel at index 0 the first frame is F0. It sets a width of 40 and then adds the column. But it reads None.bmp from the absolute path C:/TutorialTool/TutorialTool/BMP, and Image.FromFile throws before the column is added if that file isn't there. I'll add a public constructor that calls InitializeComponent. I'll also resolve the bitmap the same way the first page now does: the BMP folder under AppDomain.CurrentDomain.BaseDirectory. That way both pages depend on the same deployed folder, and the build probably needs to copy BMP next to the output.

For the click handler, I'll reuse the existing AddColumn rather than duplicating the column-building code. Its signature takes a DataGridViewImageColumn array, a tgTutorialToolData pointer and two ints. From the button I have nothing meaningful to pass, so I call it with nulls and zeros inside an unsafe block. I still need to confirm that AddColumn tolerates null arguments on the path that appends a column, and that the project allows unsafe code. A test should construct Form2 directly, click Add twice, and expect columns KeyPanel, F0 and F1. The last column's image should match None.bmp from the BMP folder.